The log entries written when the Drabetix test-drive schedule ("Agenda Teste Driver") is transmitted are misclassified. They are filed under the generic vehicle test-drive process, with an operation code that appears to be a general "converter" operator rather than anything specific to this integration. That makes it hard to filter logs for the Drabetix integration or tell this operation apart from others. Every log entry for this transmission (success, HTTP failure, parse failure and outer exception) should be filed under the Drabetix integration process, with an operation code specific to the test-drive schedule. This should match the per-integration grouping now used for the VW Autoservice logs.

This module writes four log records around the test-drive schedule transmission. One is for the response error caught as `er`, one is the success record, one is the failure caught as `z`, and one is the outer exception `ex`, which is logged with `EnumListaSeveridades.Erro`. All four set `Operacao = EnumListaOperadores.Conversor` and `Processo = EnumListaProcessos.VeiculoTestDrive`. The process belongs to the vehicle domain, not to the integration. The operation looks like a generic converter code, which probably was reused because nothing more fitting existed. As a result, log queries by process mix these Drabetix calls with other test-drive activity.

The VW Autoservice code is moving the same way. Its scattered processes (`AUTO_SERVICE`, `Autoservice`, `AutoServicoConfig`, `CK3`) are collapsing into `EnumListaProcessos.IntegracaoAutoserviceVW`, with operations taken from an integration-specific operations enum. I want Drabetix to follow that pattern. Its process becomes `EnumListaProcessos.IntegracaoDrabetix`, and its operation comes from an `EnumListaOperacoesIntegracaoDrabetix` with an `AgendaTesteDrive` member. Since `Operacao` is an integer field, the enum value is cast with `(int)`. I could have kept `VeiculoTestDrive` as the process and only changed the operation. That would leave Drabetix as the odd one out next to VW, and filtering by integration would still not work.

The descriptions stay exactly as they are, including the response text and hostname, so anyone reading log text sees no difference. The error objects passed alongside (`er`, `z`) and the `Erro` severity on the outer catch are also unchanged. All four call sites must move together. If one is missed, a single transmission ends up logged under two processes. I still need to check whether `VeiculoTestDrive` or `Conversor` are used elsewhere for this integration, and whether any reports or filters key on the old values.

A test should force each path: success, response error, failure and outer exception. It should then assert that every log entry carries `IntegracaoDrabetix` as the process and the integer value of `AgendaTesteDrive` as the operation, and that company, dealer and description still come through as before.